The test for the scripted class files only checks that they compile. It never shows that a generated table class actually reaches SQL Server. It also has no way to point all the generated classes at one server, because each SQLServer instance holds its own connection string. A program should set that string once, and the test should prove that a generated class uses it.

Right now Compiler.Compile returns a string. It is "" when the output file has any length and the compiler's text otherwise, so the test can only assert "". Compiling proves the code is well-formed, not that Orders.GetOrders opens a connection from SQLServer's ConnectionString. There is a second problem: m_ConnectionString and ConnectionString are instance members, so a program has no single place to set them. Each generated class would need its own SQLServer configured, and the test could not set the string from outside either. I'll make both Shared.

Compile should hand back the loaded assembly and throw with the compiler output when nothing was built. I'm dropping the file-length check. GetTempFileName already creates an empty file, so I'll append ".dll" and test whether that file exists, which also keeps Assembly.LoadFrom happy with the extension. The test then sets the shared ConnectionString by reflection to an unreachable localhost port with a short Connect Timeout. It creates Orders through Activator, calls GetOrders with CallByName, and expects SqlException. That pins down that the call really tried to connect using the string set once. I should probably check whether any other callers use the old string return of Compile.